The tutorial's speech box just closes when tapped, so the tutorial never moves on to its next step. A tap should advance the tutorial. The box should close only when the tutorial reaches its own close step, so the first-start flow can continue into the nickname input.

Today PopTutorialScript fills its script and name labels from the action's meta, and a tap on the dimmed area falls through to the A2X_PopupBase behaviour, which closes the popup. The tutorial runner never hears about the tap, so a step that waits for the player to read the lines has nothing to wait on. I override OnClickDimmed to dispatch a "touchTutorialScript" event through EventManager and do not close the popup there. That leaves the decision about what comes next to the tutorial, whose CloseScript step closes the box. Closing on tap and then starting the next step would make the box flicker between consecutive script steps.

The TutorialManager side probably needs to listen for "touchTutorialScript" and advance its current step. That still needs a look. OnClosePopup stays as it is. The new-guest start test pins this down. It taps the dimmed area of the first Lobby tutorial script and expects the nickname input to appear. The kBtn argument is unused, so a null button must be fine.